Help page lookup is broken: it treats the help file's own path as a folder, so pages sitting beside the help file are never found. It also returns a made-up path when no page exists. Pages should be found in the help file's folder, with the current culture's subfolder tried first. Missing pages should give null so callers can tell.

Right now the lookup combines m_path with the culture name and the page name. m_path is the help file itself (for example something ending in .chm), not a folder. So both candidate paths point "inside" a file and never exist. Worse, when neither candidate exists, the method returns the last candidate anyway. Every non-empty name then yields a non-null path to a file that isn't there, and callers can't detect a missing page. The fix is to take the directory of m_path once and search under it: first the CurrentCulture.Name subfolder, then the folder itself. When neither exists, return null. I'd rather derive the folder here than change what m_path holds, since other code probably relies on m_path being the file path. That needs a look.

Callers that assumed a non-null result now have to handle null, so I'll check them. A test should point m_path at a file in a temp folder and set the culture to de-DE. It should check that a page only in the folder is found there, and that a page in both places resolves to the culture copy. It should also check that a missing name and an empty name both give null. The constructor resolves the path from the entry program, so the test sets the static field directly.